When a sync test's setup fails partway, for example because registration, the sharing dialog or the sync click throws, the client session that was just started is never closed. Its host process and folder stay behind, and they can disturb the tests that follow. Clients should be cleaned up whenever their setup throws, not only when a test's Using block ends. Helpers elsewhere in the suite that start and register clients need the same care.

SyncingClient creates a ClientSession on a new folder and then runs several steps before returning it: RegisterUser, turning off Settings.ShowErrorDialog, SetSharing with the sync boxes and password, and invoking ToolStripSync_Click. The caller wraps the result in Using. Any exception before the Return means the caller never gets the session, so nothing disposes it. With OwnProcess, the client's host process probably keeps running. The same pattern appears in VaultSteps.Start and UserSteps.NewUser.

I could put a Try/Catch in each helper that disposes the client and rethrows. That repeats the same boilerplate at every call site, and it is easy to forget. Instead I'll give ClientSession one method, Prepare. It takes the setup as a Sub(Client), runs it, disposes the session if the setup throws, rethrows, and otherwise returns the session so the helper can return it directly. The setup body stays as it is, only moved into the lambda. The nested SetSharing lambda still captures SyncPassword, and the outer one now refers to the lambda's Client parameter. Dispose has to be safe to run on a half-started session, such as one whose dialogs are open or whose sync is in flight; that needs a look in ClientSession. The original exception must still surface, not one raised during disposal. A test should check that a setup failure leaves no host process running and still reports the setup error.